The ExecCmd handler in AddInApp no longer compiles against the current shared helpers and SketchBase API. It calls TagOfCmdName and VSPackage as if they were members of AddInApp itself. It also reads CurrentMCUApplication.Name, but the MCU application object is now read through a getter. I want the command dispatcher building again with no change in behaviour. The sketch picker, tool window, default MCU app dialog and programmer-upload status text should all keep working. Until this is fixed, every menu command routed through ExecCmd is broken.

Right now ExecCmd resolves the command tag with an unqualified TagOfCmdName. Several branches use an unqualified VSPackage: opening the sketch picker, showing the tool window and injecting Me into ArduinoWindowControl, and setting StatusBarText when programmer upload is switched on. The MCU dialog branch sets selectedDefaultApp from SketchBase.CurrentMCUApplication.Name. Across the partial class, other files are already moving to Helper.VSPackage, and Mcuapp.getName() is replacing .Name. This file hasn't caught up, so it probably no longer resolves these names.

The fix is to qualify each reference with its owner. That means AddInShared.TagOfCmdName, Helper.VSPackage for all four uses, and CurrentMCUApplication.getName() in place of .Name. I could add a forwarding property or an Imports alias so the short names still work. That would hide where the package instance actually lives, though. The sibling files already spell out Helper.VSPackage, so matching them keeps the partial class consistent. The callers stay as they are. Only the access path changes.

There are edge cases to check. The CurrentMCUApplication IsNot Nothing guard stays around the getName() call, so a missing application still leaves selectedDefaultApp empty. If Helper.VSPackage is not set yet when a command fires, the tool window branch throws. That lands in the outer Try's Catch, just as a null VSPackage would have before. ThreadHelper.ThrowIfNotOnUIThread stays ahead of the package calls. ShowMyToolWindowAsync is still not awaited, and I'm leaving that alone. I still need to look over the rest of ExecCmd for other bare VSPackage or .Name uses, and confirm getName() returns the same key the dialog expects for DefaultMcuAppKey.

A test should dispatch a known command name and check that the tag AddInShared.TagOfCmdName produces picks the same Select Case branch as before. It should also check that the MCU dialog's default key equals the current application's getName() value. For the programmer-upload branch, it should check that the status bar text goes to Helper.VSPackage.